The site test methods carry prefixes such as A5_, A7_, A13_ and F11_. These refer to job numbers from a planning list, and the class summary says "Administration part 2 (JOBS A5-A7, A11-A13)". Someone who never saw that list cannot use these codes, and they make the test runner output harder to scan. The test names and the class summary should describe what each test checks, in plain words and with no job codes. The admin, detail and public test classes should all be cleaned up the same way.

Right now every test in AdminPagesTests has a job-code prefix in its name. Examples are A5_addclass_lists_classes_and_adds_a_product_class, A6_adminclass_pages_the_groups_and_saves_every_row, and A13_pages_with_hidden_strings_compile_and_fail_at_the_lookup. The class summary explains the class by pointing at "JOBS A5-A7, A11-A13". The rest of each name already describes the behaviour, so the prefix adds nothing a reader can act on. It also ties the suite to a numbering scheme that belongs to the planning notes, not to the code.

The problem is limited to naming. The prefixes were probably handy while the suite was being built job by job. Now they are only noise, and the summary cannot be understood without that list. The summary also says what matters for someone adding tests: the ids and values 60000-69999 this class owns. That range must stay, because the other classes use their own ranges and the fixture is shared.

I'll remove the prefix and capitalise the first word of what is left, so the names still read as sentences. For example, A7_admininfo_… becomes Admininfo_…. I considered a trait or a DisplayName attribute to keep the job code somewhere, but that only preserves the thing nobody needs. I also considered renaming the tests from scratch. That would make the change larger for no gain, because the current suffixes are already good descriptions. The summary becomes "Administration pages that edit content; ids and values 60000-69999." It describes the role of the class and keeps the id range.

I have to check for collisions after stripping. The two A6 tests become Adminclass_pages_the_groups_and_saves_every_row and Adminclass_deletes_a_group_only_while_no_staff_uses_it. The two A7 tests become Admininfo_lists_ads_by_type_and_finds_by_keyword and Admininfo_deletes_the_checked_ads_of_the_user_with_their_files. All four stay distinct. There is one ordering subtlety. The comment in the adminclass delete test says its rows come "first in the list" and are removed afterwards so that the paging test sees only its own rows. That claim is about row order in the page list, which the test data sets through the last column, not about the order xUnit runs tests in. Renaming should not affect it, but I'll re-read the comment and leave it as is.

The same cleanup goes into the sibling classes so the suite stays consistent. In AdminTests, A1–A4 and A8–A10 become Login_…, Menu_…, Dashboard_…, Password_change_…, Admin_list_…, Backup_… and Saved_title_…. In DetailTests the F11–F19 names change the same way, and in PublicTests F1 onward do too. Some test bodies still contain literal markers such as 'F2<b>资讯' or 'F3新品' inside the inserted data. Those are data values that the assertions probably match on. I'll leave them alone, because changing them would mean changing assertions without any reason. I should also search the project for the old names, for example in filter scripts, CI configuration or documentation that runs a single test by name, and update them if they exist.

Nothing here changes behaviour, so no new test is needed. The check is that the project still compiles, no method names clash, and the full suite runs with the same number of tests as before, now listed under the descriptive names.